Our data loaders deserialize whatever types a file names. A stray or tampered data file, or one saved from the wrong object, can make them construct arbitrary framework types that our game data never contains, instead of failing cleanly. I want every binary data load to accept only what our data files really hold: our own game classes, strings, primitives, arrays of these, and Lists and Dictionaries of them. Any other type should stop the load with a serialization error. This applies to the compressed file loader, the resource loader and the AVG save/load helper alike.

Today both loaders in binaryLoad, the gzip file path and the resource path that reads att.bytes into a MemoryStream, create a plain BinaryFormatter and call Deserialize, then cast with as T. avgDataSaveLoad does the same in LoadFromBinaryFile and LoadFromBinaryResources. None of them sets a Binder, so the formatter resolves every type name the stream records and builds it. The cast to T happens only afterwards, and the object graph is already built by then.

I'll put a SerializationBinder inside binaryLoad and make it public, so avgDataSaveLoad can use the same one. BindToType resolves the name with Type.GetType and an assembly resolver that only answers for the game's assembly and for the core library. The files record the core library as "mscorlib", so I match that name and map it to typeof(string).Assembly. Every other assembly resolves to null, so nothing else gets loaded. The resolved type is then checked. An array is judged by its element type. A generic type must be List<>, Dictionary<,>, KeyValuePair<,> or the core library's GenericEqualityComparer`1, and every argument must pass the same check. The comparer is on the list because a Dictionary serializes its comparer. Anything else must be primitive, string, or defined in the game assembly, which probably covers our enums as well. A failed check throws SerializationException and names the type. I'd rather admit an explicit set than block known-bad names, because a blocklist is never complete.

In avgDataSaveLoad I'll also wrap the file streams in using, so they close when a load throws. The test should save a HashSet<string>, which is outside the allowed set. It should then assert SerializationException from both LoadFromBinaryFileZip<object> and avgDataSaveLoad.LoadFromBinaryFile, while the existing round-trip of real node data still loads.